Requests sent to Smart Manager, such as the PED config update, each wait for a reply using a different timeout: normal response, quick, medium, longest and various SM-specific ones. Every Smart Manager request should instead wait for one common, consistent time, so that behaviour is predictable and can be tuned in one place.

In PrClientConfigUpdate the config update packet (PRHDRPKT_PT_SMPEDCONFIGUPDATE) goes through _session.SendAndReceive with PRCOMMS_TIMEOUT_NORMALRESPONSE. Across the other Smart Manager clients the choice is scattered: config request uses NORMALRESPONSE, device info and referral use SMSERVERREQUEST, remove card uses TMOUT_QUICK, get-data uses LONGEST, and others use further values. Nothing in the calls suggests these differences are deliberate. So I am pointing this call, and the sibling calls, at the single PRCOMMS_TIMEOUT_SMGENERAL value. I am not picking one of the existing values, which would keep tying SM traffic to general PayRouter timing.

The rest of the call stays as it is: same packet type, packet plus payload, and the True flag. The error path still copies headerPkt.strErrorMessage. PRCOMMS_TIMEOUT_SMGENERAL probably needs to exist in the PRCOMMS_TIMEOUT enum and be mapped to a concrete duration in TPayRouterComms, which I still need to check. A test should confirm that a config update passes SMGENERAL to SendAndReceive and that a non-zero return still fills _errorInfo.